The game scene's tests cover only a few behaviours, and the pause test does not match the real tutorial on a first launch. In that case no game has run yet, and closing the pause pop-up reaches for a game status that does not exist. Unity only logs that error. We need tests that pin down what players see:

- the final score for each difficulty
- adaptive level up and level down
- when adverts and the rating prompt appear
- each server answer when restarting Survival
- where spikes go and how often wind appears
- coin and bubble placement
- the Survival countdown to UTC midnight in any time zone
- pause handling before and after game over

Today the pause test opens the pop-up with "focus off", checks that time stops, sends "focus on" to bring the time scale back to 1, and only then taps ResumeButton's DestroyPopUp. That order hides the case that matters. On a first launch, probably in the tutorial, GameStatusManager.instance has never been set, and closing the pop-up throws. In Unity that error is only logged, so the player still gets a closed pop-up and a running game. I will null the instance, wrap the tap in Record.Exception so the logged error does not fail the test, and run one Host.Frame. Then I can assert that the pop-up is gone and the time scale is 1 without any help from "focus on". A later "focus off" then "focus on" must also leave time running.

The remaining work is coverage at the end of the class. Restarting from the game-over buttons is needed in several new tests, so I will add a small Restart helper that taps RestartGame and waits 0.2. That is the same step the Everyplay test already spells out. Everything else goes through the helpers the class already has (Play, Game, Die, Remote, Live, Hide, Ball, Refused, Boot). That keeps the tests at the level of taps and remote config rather than poking at internals.

For scoring, I loop over the three difficulties. Each game waits, sets coinsCollected to 2, and dies. The test expects the bonus text to read d+1. It expects the final score to be (time text + 10) × (d+1) and to appear under the player's id on "highScoreLeaderboard".

Several tests check rules tied to remote config:
- **Adaptive difficulty.** With MinimumScore 3 and MinimumLosses 2, starting on Medium, the first short death only counts a loss. The second shows a red "Level Down", resets Losses and Difficulty to 0, and shows an advert. On Easy a short run does not add a loss. With TimeToNextLevel 3, a 3.5-second run shows a green "Level Up".
- **Adverts.** An advert appears only from TimeUntilAd onward, finishes with advertIsPlaying cleared, and never appears in beta.
- **Rating.** The rating prompt appears after PlaysToRating games, but not once RatedGame is set, and not in beta.
- **Survival restart.** Restarting covers each answer: already attempted, the same in beta with its own pop-up, a reset that starts a fresh Survival game, and a disconnect that shows NoConnectionPopUp and keeps the buttons visible.

The edge cases I most want fixed in place:
- **Spike side.** A spike goes to the ball's side and flips there. No second spike appears within the next second, but one has appeared a second after that with the ball unmoved. A centred ball adds no new spike.
- **Wind.** Wind chance is read per difficulty: no wind before 4 seconds, and wind by 7 seconds only when that difficulty's chance is on.
- **Difficulty steps.** Difficulty climbs Medium then Hard and earns "Level3". With disableAdaptiveDifficulty the sprite still reaches hard, but nothing is saved.
- **Coins.** Coin columns lean toward the side with more spikes, and a centred ball gets a middle column.
- **Bubbles.** Bubbles never land in the same place twice in a row, use three positions, and do not appear at all with DisableBG.

The Survival countdown test sets TZ to New York and then Tokyo. It clears the cached zone data and asserts that the local offset is non-zero, so the zone change actually takes effect. It then checks that the displayed time left is within two seconds of UTC midnight, and restores TZ in a finally block. The last test checks three things. Losing focus creates exactly one pause pop-up. Resuming returns the status to Playing, so a second pause works. After game over, losing focus opens nothing and leaves the time scale at 1.